The animation strategy has the same "look on the object, then fall back to its children" lookup written out four times: for the Animator and the AnimationEvents, once in the single-object setup and again inside the group loop. I want that lookup to live in one place so the two paths cannot drift apart. Behaviour, including which component is picked, must stay exactly as it is.

Today the setup code calls GetComponent on AnimationObject and, if that returns null, calls GetComponentInChildren, once for Animator and once for AnimationEvents. The group loop over AnimationObjectList does the same two lookups on each obj. So there are four copies of one rule. If someone later changes the fallback in one spot, say to include inactive children, the single-object path and the group path would quietly stop matching. I'll pull the rule into a small static generic helper constrained to Component. It takes a GameObject, tries GetComponent<T>, falls back to GetComponentInChildren<T> on null, and returns the result. It can be static because it touches no instance state.

The call sites must keep their current semantics. In the group loop, animator is still overwritten on every pass, so Play, CrossFade and Stop still end up acting on the last object. animationEvents is still replaced only when the object's lookup is non-null. The helper's null check is the same check the inline code uses, so Unity's overloaded null comparison behaves as it does now. No other code needs to change. A test should pin down both cases: a component on the object itself wins over one on a child, and when the object has none, the first component found on its children is used.